The C# binding for Branch does not expose several Java methods that apps need. These are getLastAttributedTouchData, setIdentity, getCrossPlatformIds and the static expectDelayedSessionInitialization. Today the sample and the tests reach them by hand: they fetch the raw Java peer and call JNI with signature strings like "setIdentity.(Ljava/lang/String;)V". That code is fragile, untyped, and awkward for anyone using the library. These methods should be callable as normal members of Branch, taking the existing listener interfaces and plain strings. The static one should be callable on the class. Subclasses should also be able to override the instance methods like other bound methods.

Right now the Branch binding class has properties and methods such as Instance, ReInitSession, RedeemRewards, ResetUserSession and an overload of sendCommerceEvent. It has nothing for getLastAttributedTouchData, setIdentity, getCrossPlatformIds or expectDelayedSessionInitialization. The callers work around this. The sample gets `Program.JavaSide (branch)` and passes method-name-and-signature strings to `Vm.Call`, and it uses `Vm.CallStatic ("io/branch/referral/Branch", ...)` for the static one. The tests do the same with `Host.JavaSide`. The cause is simply that these members were never generated into the class. So the real fix is to add them in the same shape as their neighbours, rather than add more helpers on the calling side.

Each instance method follows the pattern the file already uses for virtual methods. That means a static `cb_...` delegate field and a `Get..._Handler` method that lazily creates the delegate through `JNINativeWrapper.CreateDelegate` with `_JniMarshal_PPL_V`. It also means an `n_...` callback that resolves `__this` and the argument and then calls the managed virtual. The public method carries `[Register]` with the JNI name, the signature and the handler name, and calls through `_members.InstanceMethods.InvokeVirtualVoidMethod`. I could write thin non-virtual wrappers without handlers. I'm not doing that, because then a managed subclass override would never be reached from Java, and it would break the pattern every other virtual here follows. expectDelayedSessionInitialization is static, so it needs no callback machinery. It only gets a `Register` attribute with an empty connector and a call to `_members.StaticMethods.InvokeVoidMethod` with one boolean argument.

For the listener parameters, the types are the nested interfaces `ServerRequestGetCPID.IBranchCrossPlatformIdListener` and `ServerRequestGetLATD.IBranchLastAttributedTouchDataListener`. The JNI signatures use `$` for the nested Java types. A null callback becomes `IntPtr.Zero`. Otherwise I cast to `Java.Lang.Object` and take the Handle, as the sendCommerceEvent overload does. On the callback side the listener is fetched with `DoNotTransfer` and passed on with `!`. That matches how the other `n_` methods here are written.

setIdentity needs string marshalling. I create the Java string with `JNIEnv.NewString` before the try block and release it with `JNIEnv.DeleteLocalRef` in the finally block, so the local reference is freed even if the invoke throws. In the native callback, `JNIEnv.GetString` with `DoNotTransfer` reads the argument, because Java owns that reference. I declare the parameter as non-nullable `string`, since a Java user id of null makes little sense. I'll probably check whether other string-taking methods in this class follow the same convention.

The callers need to change too. The sample should call `branch.GetLastAttributedTouchData`, `branch.SetIdentity`, `branch.GetCrossPlatformIds` and `Branch.ExpectDelayedSessionInitialization (true)` directly. Once it does, the `java` local from `Program.JavaSide (branch)` is no longer needed in that method and can go. The tests should switch to `Branch.Instance.GetLastAttributedTouchData (s)`. I should also look at whether the listener classes in the sample and the tests implement the managed interfaces properly, so they can be passed without going through JavaSide.

A test should pin down that the typed call reaches Java and the listener actually fires. The existing assertion, that the third recorded call contains the `~referring_link` for the clicked url, does exactly that through the new member. It is also worth checking that setIdentity round-trips the user string, and that getCrossPlatformIds delivers to its listener. Ideally a test would also show that ExpectDelayedSessionInitialization makes a following ReInitSession wait until RemoveSessionInitializationDelay is called, as the sample already shows.